Several text transformations in PDF generation give wrong output. After a US short-date or US currency marker, later Spanish markers in the same text still come out in US format. "True" and "False" are also replaced inside longer words, so "TrueType" is corrupted. The `&ge;` entity in FLD queries becomes a character SQL cannot parse. Each marker should get its own format, only whole boolean words should be translated, and `&ge;` should become SQL's `>=`. Regression tests should also cover long-form times.

In the short-date and currency scans, only the US start marker sets `Format`. The ES start marker records the position and leaves `Format` as it is. Once a US marker has been seen, the US format therefore carries on for the rest of the scan. The fix is to make the ES start marker set `Format` explicitly: "dd/MM/yyyy" for dates and the es-ES culture for currency. I prefer this to resetting `Format` at each end marker because every block then picks its own format, whatever came before it. The test puts a US block and then an ES block in one string for both dates and currency. A separate test for each block would never expose the leak.

`FormatterSpecialCharacters` currently uses plain `Replace` for "True" and "False", so substrings inside other words are changed too. Regex word boundaries (`\bTrue\b`, `\bFalse\b`) fix that. The test mixes the bare words with "TrueType" and "Falsely" to pin both sides: the bare words become "Sí" and "No", and the longer words stay untouched. I also add a test that a short time such as "9:30" inside the long-time markers comes out as "09:30:00 AM". The formatting code behind that still needs a look as part of this work.

In `replaceFLDParameters`, `&ge;` is turned into "≥", which is not a SQL operator. It should become ">=", matching how `&le;` already becomes "<=". That input contains no FLD marker, so the function returns right after the entity replacements. The test therefore checks the replacement directly, without touching the record lookup.